The company data code in the subjects module refers to application states, data-change kinds and join types by names that do not match the shared enumerations the rest of the module is settling on. Sibling code for subjects, employees and contractors uses its own mix of names, so the vocabulary is inconsistent and probably does not build. The company code should use the same names as everyone else: the firm-logged-on state for its locks, the common add/modify change kinds in its notifications, and the standard join kinds in its banking-info queries. Its behaviour should stay the same.

Today the company code takes its state lock with AcquireStateLockIf(ApplicationState.Online) before it builds a CompanyDataDataTable. The update path calls OnCompanyDataChanging and OnCompanyDataChanged with DataChangeType.Update. The new-company path uses DataChangeType.New. The two banking-account queries chain their CJoinCriteria with SSJoinType.Inner. The first goes from element to account, then account to banking info, then banking info to company data. The second joins the account to the banking info's MainAccountColumn, because the account must be the banking info's main account. The sibling files use other names for the same ideas: Work, Debug and Prohibited for states; Inserted, Modified, Updated, Added and Deleted for change kinds; InnerJoin and Left for joins. That spread is the real problem. Each file picked its own spelling, and the enumerations probably recognise only one set.

The target set is the one the other subjects files are moving to. ApplicationState.FirmLoggedOn replaces every state lock. DataChangeType uses Add, Modify and Delete. SSJoinType uses LeftInner and LeftOuter. For this file that means swapping Online for FirmLoggedOn, Update for Modify, New for Add, and Inner for LeftInner in every join of the two checks. I am not inventing new enum members or adding aliases in the enums. Aliases would keep the old spellings alive and the inconsistency would come back.

The risky part is meaning rather than spelling. The joins here are meant to be inner. If LeftInner in SSJoinType really produces an inner join, the banking-info checks return the same rows as before. If it behaves like a left join, rows without a matching account or company would start to appear, and the main-account check would weaken. I want to read how SSJoinType.LeftInner is turned into SQL before I rely on it. The same goes for FirmLoggedOn: the company read should still run only when a firm session is active. Nothing in the event arguments changes except the enum value. The changed notification still fires after the transaction commits and still receives lDataOld from before the update.

Other places need the same rename, and some are not in this file. The contractors code has a comment saying the lock is taken for the Prohibited state. Once that lock uses FirmLoggedOn, the comment is stale and needs a look. The employees query also changes ResultSetModifiers.ComputeMandatoryColumnsOnly to None. Any remaining users of the old names elsewhere in the project have to follow, or the build breaks.

A test should pin a few things down. Saving an existing company should send Modify to both the changing and the changed handlers, with the old data passed to the changed one. Saving a new company should send Add, with the company passed as both old and new. Both banking-account checks should return the same results as before for accounts that do and do not belong to a banking info, including a non-main account in the second check. Reading companies should still need the firm-logged-on state.